When loading a page of valid-tip data fails, the loading indicator stays on forever and the user gets no word of what went wrong. A failed load should show the error message and hide the indicator. A load that was cancelled should stay silent.

The load runs inside Task.Factory.StartNew. It works out the row offset from PageIndex and PageSize, resolves IDALValidTip through DALResolver, fills items and count, assigns ItemsSource and ItemsSourceCount, and only then sets LoadingVisible to false. If the DAL call or the row mapping throws, nothing catches it. The exception stays inside LoadDataTask, probably unobserved, and LoadingVisible is never reset, so the busy overlay stays up and the page looks hung.

I'll wrap the whole body in try/catch/finally. The catch shows ex.Message in a MessageBox captioned "提示", and the finally hides the loading indicator. Both steps check token.IsCancellationRequested first. A cancelled run has probably been replaced by a newer load, and it must neither pop a stale error nor turn off the indicator that the newer load is using. Putting the reset in finally covers the success path and the failure path together. A ContinueWith on LoadDataTask would split the logic and still need the same token check.

One thing still needs a look: MessageBox.Show is called from a pool thread, so I should check whether that behaves well here or needs the dispatcher. Tests should cover three cases. A throwing DAL should show the message and hide the indicator. A cancelled load should do neither. A normal load should still set ItemsSource, ItemsSourceCount, and LoadingVisible to false.